In the diagnosis dialog, saving the SMTP log opens the folder picker even when no SMTP log file exists yet. The user picks a folder and then the copy fails because there is nothing to copy. The save action should do nothing when there is no log file. The target path should also be built properly instead of by joining strings by hand.

Right now the handler opens _folderBrowserDialog straight away. On OK it builds newFileName by joining SelectedPath, a literal backslash and "SMTP.log". It then creates a FileInfo from _serviceEinstellungen.TO_Einstellungen.SmtpLogFileName and calls CopyTo with overwrite. If that source file has never been written, CopyTo fails, and the user has already gone through the folder picker for nothing. I'll check File.Exists on the configured log path first and short-circuit, so the dialog never opens when there is no file. I prefer that to catching the exception after CopyTo, because it avoids a pointless prompt. The copy can still fail for other reasons, such as a locked file or a target folder without write access. That stays as it is now. I'm also switching to Path.Combine for the target, which handles a SelectedPath that already ends in a separator, for example a drive root.

A null or empty SmtpLogFileName makes File.Exists return false, so that case also skips the dialog. While I'm in the file I'll drop the using directives for exception, editors and util, which the file probably no longer needs; I need to confirm that by building. A test should pin down two things. With the log file missing, the folder dialog is not shown and nothing is copied. With the file present and a folder chosen, SMTP.log ends up in that folder, including when the folder is a root.